The dashboard's monthly resume, per employee and month, shows expected hours next to effective hours, and the expected figure is not reliable. A day's resume keeps no expected hours of its own. When read back, it takes them from whatever schedule it currently points to. Resumes with no schedule, or whose schedule has since changed, lose or misstate them, which also skews the effective percentage. Each saved day should carry its own expected hours, so the monthly resume reports what was actually expected that day.

Today the WorkResume DTO holds MinWorkHoursTimeSpan only as a not-mapped value used during the calculation. The shared WorkResumeSelect fills minWorkHours by LEFT JOINing Schedules on w.idSchedule. So a resume read back reports the schedule's current minimum, or nothing when the row has no schedule. That is the cause: the figure is borrowed at read time rather than stored with the day. My fix is to persist it. I add a mapped MinWorkHours DateTime property on the DTO, built from SharedUtils.GetMinimunDate() plus the TimeSpan, and set back from its TimeOfDay. The calculation keeps working on the TimeSpan, which may go below zero before it is clamped, and the column just follows it. Then I drop the Schedules join and s.minWorkHours from the select, so w.* supplies the value.

Keeping the join as a fallback would leave two sources that can disagree, so I prefer a single one. The column needs to exist in WorkResume, and any existing rows probably need backfilling; that still needs a look. The TimeOfDay round trip cannot hold 24 hours or more. That is fine for a single day's expectation, but worth remembering.

The dashboard test's WorkedDay helper now has to give each day eight expected hours, since nothing else supplies them. The assertions should pin the pairing, not just the effective figure. For Ana's chosen month, I check that an "expected" entry of 8 hours precedes the "effective" entry of 6 hours, whose value is 75. For the previous month, fetched through GetMonthlyResumeData, I check expected 16 before effective 7. That confirms expected hours are summed from the stored per-day values.